The item control for each conversion entry has noisy code in a few places. Enum states are compared by casting both sides to int. The progress bar's maximum is cast to long even though the value it feeds is already numeric. The percentage calculation is wrapped in parentheses it does not need. All of this makes the progress and idle-state logic harder to read and review. The code should read plainly and behave exactly as it does today: same idle checks, same capped progress, same percent text.

Today the hover-button toggle and the rename handler `OutNameLab_MouseDown` check for the idle state with `(int)ConvertState == (int)ConvertStates.DEFAULT`. Both operands are the same enum, so comparing them directly gives the same result without the casts. The progress update caps `now` at `ConvertProgressBar.MaxValue - 1` through a `(long)` cast. The metadata path sets `ConvertProgressBar.Value` the same way. That path runs when `ItemConfigInfo.IsLoadMetaInfo` is set, just before starting the `EditMediaMetaInfo` thread. `now` is a long and is assigned straight to `Value`, so `MaxValue` and `Value` are probably long already and the cast does nothing. I still need to check their declared types in the progress bar control. If `MaxValue` turns out to be an int, it widens to long implicitly, so assigning it to `now` still compiles. If it is floating, the cast matters and has to stay.

The percent text is `((now) * 100L) / sum`. Multiplication and division associate left to right, so `now * 100L / sum` evaluates the same way. It multiplies first in long arithmetic and then divides, and that order keeps the truncation unchanged. With `MaxValue` 1000, the label still reads 99% until `ConvertSuccessed` fills the bar. The `>=` comparison keeps its exact bound, with only the parentheses around `MaxValue` gone.

I am choosing a plain cleanup rather than, say, a helper for the idle check. Only two call sites exist, and a helper would add surface for no gain. No other file needs to change. A test only needs to show nothing moved. Hover buttons and renaming should work only in the DEFAULT state. Progress at or above the maximum should show `MaxValue - 1` and the matching truncated percent.